On the patient Rx grid, unticking an Rx can corrupt the list of ticked Rxs when one record id sits inside another: removing 1 from "1,12," leaves ",2,", so the buttons act on the wrong Rx or report "Rx not found". Ticking rows by typing serial numbers also doesn't update that list. The buttons should always act on exactly the ticked Rxs.

Today, unticking a row removes its RecordID from AllPagesSelectedRx with a plain string Replace. The old comment assumes only the comma is left behind and that CorrectIDS drops the empty pieces. But Replace cuts the id out of any longer id that contains it, so the remaining entries can be wrong. The serial-number entry path, which builds tempSNo from txtSNo and loops over dgvPatient.Rows, sets the Select cells and colours but never touches AllPagesSelectedRx. The buttons read that list, so they ignore those ticks.

I'll treat the list as comma-separated items. I split on commas, keep every piece that isn't exactly the id, and join again. This removes whole items only, including repeats, and "5,12," becomes "12,", with the trailing empty piece kept so appending "id," still works. Wrapping the Replace in commas would be a smaller fix, but it would still miss repeated ids and the first entry. In the serial-number loop, I first drop each row's id and then append it if its SNo is in tempSNo. That makes the list follow the ticks for the rows in the grid and probably leaves ids from other pages alone. A test should use ids like 1 and 10: tick both, untick the first, and check that Edit opens the second.